The zipline only works when the line runs toward world -X. If lineStart and lineEnd are set up the other way, the attach point still moves along -X, so the player slides the wrong way and never reaches the end. Ziplines should carry the player from start to end whichever way they point.

While the attach point is farther from lineEnd than lineSize * dismountDistanceLeft, the code translates it in world space by -Vector3.right * (playerVelocity + ziplineSpeed) * Time.deltaTime. That hardcoded axis only suits lines whose end lies in the -X direction from their start. On a line running +X, the attach point moves away from lineEnd, so the distance check never falls below the threshold and the dismount branch never runs. The fix is to move along the line itself, using the normalized vector from lineStart.position to lineEnd.position. It keeps the same speed and frame scaling, and it also handles lines with a slope or a Z component. I'll fix the comment so it no longer says world -X.

The zipline test should run in both directions. The Zipline helper can take a direction that mirrors lineStart, lineEnd and the player's X. The test then checks that the rope points along that direction, that the attach point snaps to the player's X, and that the player ends up past 3.5 on the lineEnd side.